Code across the GUI tests a layer column's type against several spellings of the same kind: INTEGER, Int32, IntNumber and AnyInteger for whole numbers, and FLOAT, Double, Real and AnyReal for decimals. The wanted outcome is one name per kind, used everywhere, so column-type checks read and behave consistently.

In this wizard, when a location's attraction value is written out, the code picks the text by the type of the attraction column. If there is no column (index -1) or the column is LayerColumnType.INTEGER, it calls ToString on location.Attraction. If the column is FLOAT, it formats the value, using the column's ShowSeparator setting. Any other type leaves the cell empty. Other files compare the same enum under different names for the same two kinds. The new column-properties dialog lists its types as String, Integer and FloatingPoint, so those are the names I use here.

This is a rename only. I replace INTEGER with Integer and FLOAT with FloatingPoint and keep the branch order, the -1 fallback and the empty-cell default. The other call sites need the same treatment, and then the enum probably reduces to the agreed names. I should check that nothing else still uses the old ones. A test should confirm that integer and floating-point attraction columns still give the same text as before, including with ShowSeparator set.